The diagnostics report has three wrong results. The first virtual-machine check always says "нет", even on a machine that has the virtual S3 graphics card in its registry. The game file list names the three collision files (peds.col, vehicles.col, weapons.col) under a "col" folder, but the game keeps them under "models\coll", so those entries point at paths that do not exist. The network section also sets aside room for a fixed number of MAC addresses, which can fail on machines with more adapters. All three should reflect the real machine and game install.

The VM check opens a key under Registry.CurrentUser. The key path has stray spaces after "CurrentControlSet\" and after "DEV_8811&". The PCI enumeration lives under HKEY_LOCAL_MACHINE, not the current user hive, and Windows does not trim spaces inside key names. So OpenSubKey returns null every time, and the report prints "Виртуальная машина (проверка 1): нет" whatever the hardware is. The comment says a null result means no and any key found means yes. That logic is fine; only the hive and the path are wrong. I switch to Registry.LocalMachine and drop the two spaces in both calls: the one inside the try and the one in the if. I keep the structure as it is, including the try/catch around the first OpenSubKey, because reworking it is outside this fix.

The file list inserts entries 13 to 15 as "\models\col\...". The collision archives sit in "models\coll", so I change only that folder segment. The indexes and the other entries stay the same. Whatever reads this list, probably the existence or checksum pass, then looks at real files instead of reporting them missing.

For networking, macAddresses is allocated as new string[13], while the loop below walks GetAllNetworkInterfaces(). On a host with more interfaces than that, writing by index probably throws. I still need to confirm how the array is filled. I could switch to a List<string>, but sizing the array to networkInterfaces.Length is the smallest change that matches the loop's own bound and leaves the code that uses the array alone. With zero interfaces it becomes an empty array, which is harmless.

A test should pin the VM check end to end. It creates the exact key under LocalMachine, runs the system information scan, and asserts the "проверка 1): да" line appears. On Mono the registry is kept in files, so the test has to clean up after itself. If SYSTEM did not exist before the test, it deletes the whole SYSTEM subtree; otherwise it deletes just the created key, and it does this in a finally block. The existing report test already covers the default "нет" path. The coll path change would be worth a check against a fixture install too, if the existing scan tests have one.